In the bookkeeping-entries form the code is hard to follow because local names do not match what they hold. The sign prefix for stock-out entries is called `lisays`. A variable called `etuliite` actually holds the storage location. Other names are throwaway: `test`, `test2`, `Haku1`, `frm6`. There is also an unused caption variable inside the width loop. I want the names to say what the values are, especially where they feed the grid's "etuliite" and "Varastopaikka" columns. Nothing visible to users should change: not the grid contents, not the balances, not the edit window.

Right now `HaeKirjaukset` builds a string called `lisays` that is empty when `Laji` equals false and "-" otherwise. It prepends this to `Maara`. It also reads `rivit[i][12]` into a variable named `etuliite`. Both go into `kirjaukset.Rows.Add` after `RiviTuoteID`: first the sign, then the column-12 value. The click handler later reads the grid's "etuliite" column into `varUusiLajiCB` and the "Varastopaikka" column into `varVarpaikka`. So the value named `etuliite` in code lands in the Varastopaikka column, and `lisays` lands in the etuliite column. Anyone matching names across the two methods is misled. That mismatch is the real reason for this cleanup. The rest is tidying that makes the form readable.

My plan is to rename the sign variable to `etuliite` in both `HaeKirjaukset` and `laske_saldo`, and the column-12 value to `varastopaikka`. The `etuliite` rename collides with the existing variable in `HaeKirjaukset`, so both renames have to happen together. The arguments to `Rows.Add` stay in the same positions. The sign is still the thirteenth argument, counting from zero at `KirjausID` it sits at index 12, so the trailing "//12 etuliite" comment now reads correctly against the new names. I considered the other direction, renaming the grid columns to fit the code. I am not doing that. The column names are addressed as strings in the click handler and probably in the designer too, so changing them carries more risk than renaming locals.

The remaining renames are mechanical. `test` becomes `rivit` in `laske_saldo`, matching `HaeKirjaukset`. `Haku1` becomes `haku` in `HaeKaudenTuotteet`. `frm6` becomes `kirjausMuokkaa`, after the form it instantiates. `test2` becomes `tyhja`, because it is the column-only clone bound to the grid when there are no rows. In the width loop, `dtCaption` is assigned from the column name and never read, so it can go. That loop only needs to add the widths of visible columns.

Edge cases are about keeping behaviour identical. `laske_saldo` still reads by position, index 6 for `Laji` and 4 for the amount, and still builds a decimal from the prefixed string. An entry of 10 in and 4 out must still give 6. `HaeKaudenTuotteet` must still return an empty string when there are no season products, since the caller only checks for emptiness. The OR chain must be unchanged otherwise. The catch path in `HaeKirjaukset`, where a missing product row makes `tuoterivi[0]` throw, is untouched. The `kirjausMuokkaa` instance must still get `MdiParent` set before `Show`, and `uusiKirjausBtn` must still be disabled afterwards.

Nothing outside this file should need to change. All renamed identifiers are locals, and the public properties on `KirjausMuokkaa` keep their names. I will still search the project for any other reference to these names to be sure, for example a comment or a string copy elsewhere.

A test should pin down three things. First, for a stock-out row, the grid's etuliite cell holds "-" and the Varastopaikka cell holds the source column-12 value, not the other way round. Second, `Maara` carries the sign, and `laske_saldo` returns the signed sum. Third, an empty result binds a grid with headers but no rows, and the "Ei löytynyt kirjauksia" label becomes visible.